The distortion-shape picker has trapezoid-left and trapezoid-right options, but their radio buttons are never positioned. The third row of the layout stops after the Height button, so these two shapes cannot be reached from the panel. In addition, the shape label next to the first row of buttons is sized wrongly. It extends past the reset button instead of ending just before it, so the label overlaps that button. Both trapezoid buttons should appear in the third row after Height, and the label should end a margin short of the reset button.

OnLayout lays out the distortion buttons as square cells, each ControlExtensions.Ui.baseIconButtonHeight wide. The first row shares its line with the reset button and _distLabel. The third row runs Up-Down Arrow, Roof, Roof Reflected, Hexagon, Trapezoid L+R and Height, moving buttonX2 forward one cell per button. _trapezoidLeftRadioButton and _trapezoidRightRadioButton are never given bounds here, so they keep whatever default bounds they have, probably empty or overlapping. I'll append them after _heightRadioButton using the same pattern: add baseIconButtonHeight to buttonX2, then assign a square Rectangle at bulgeTop. That keeps the row consistent with the others. I could start a fourth row, but the third row already has room for the pattern to continue. The row comments need updating too: the summary no longer holds to "six" per row, and the third-row comment should list the two new buttons.

The label width is currently _resetButton.Right - x + hMargin. That runs the label across the whole reset button and a margin beyond it, so the label and button overlap. What I want is _resetButton.Left - x - hMargin, so the label ends a margin before the button, and I'll change the comment to match. One edge case: this uses _resetButton's position from LayoutResetButton. If that method runs after this point, or if the control is narrow, the width could be small or negative. I still need to check when the reset button gets placed relative to this calculation.

A test should check the following. Both trapezoid buttons sit in the third row at consecutive cell offsets right after Height, with square bounds of baseIconButtonHeight. The label's right edge equals the reset button's left edge minus hMargin. The label does not intersect the reset button.